After using an item from the item-use prompt, the awards it shows should fly money and cash icons to the top-bar counters, as the equip-sale flow does. The prompt should also register and unregister with the escape-key manager the same way the other main dialogs do.

Right now the item-use prompt calls `at.ShowIfAnyAwardGot(string.Empty)` and leaves the award target type to its default. `GUIItemShowFly` now picks the normal money and cash fly targets only when the target type is `TARGET_TYPE_TOP`. Any other value sends the icons to the lottery targets. So I pass `AwardTracker.AwardTargetType.TARGET_TYPE_TOP` explicitly, as the equip-info sale does, rather than relying on a default whose meaning shifted. The card and item tracker calls after it stay as they are.

The prompt also reaches `UIEscapeMan` through `Bean<UIEscapeMan>.Instance` in both show and hide. The message, yes/no and level-up dialogs are moving to `Singleton<UIEscapeMan>.Instance`, and `BeanMan` itself is reached as a singleton. That suggests `UIEscapeMan` is probably no longer registered as a bean, though the bean registration list still needs a check. Push and Remove must go through the same accessor. Otherwise the prompt could be pushed onto one instance and never removed, leaving a stale escape receiver. A test should open the prompt, press escape or hide it, and confirm the escape stack is empty. After using an item that grants money, the icon should fly to the top counter.